The document-part enumeration is named differently across the project: the web-service code refers to it one way and the Patent document class another, so they don't line up. All code should use the one name `Dokumentteile.e_Dokumentteile`, so the project builds and tests can refer to the parts directly.

In the web-service code, the loop that fills in section page ranges only handles parts with a StartPage above 0 that are not FullDocument. Because `Not` binds looser than `=` in VB, that check reads as "not equal to FullDocument". After the loop, a FullDocument entry covering pages 1 to NumberOfPages is appended through `AddDokumentTeil`. Both spots qualify the member as `Dokumentteile.enumDokumentteil.FullDocument`. Meanwhile `Patent.Dokument` types `AddDokumentTeil`, `GetDokumentteil`, `GetDokumentteile` and `DateiHerunterladen` against `Dokumentteile.a`, a name whose meaning is unclear.

I'm settling everything on `Dokumentteile.e_Dokumentteile` and qualifying it explicitly in each place. An Imports alias would work only in one file and would hide the mismatch rather than fix it. Behaviour should not change. I still need to search the rest of the project for leftover `enumDokumentteil` or `.a` references. Tests should confirm that FullDocument is `Or`-combined with other parts, and that adding it with pages 1 to N and looking up parts by value still work.